Two receive faults need fixing. A binary reply longer than the 8 bytes the reader keeps should be delivered as its first 8 bytes. Today it is mangled or fails, depending on how the bytes arrive. Also, a reply that turns up after the guard timer has already given up on its request stops the reader. No later reply is delivered until Bluetooth is reopened. Such a stray reply should just be dropped, and the connection should keep working.

In BluetoothRead, each chunk adds RxDataIndex to RxDataBinaryLen. The chunk is copied into RxDataBinary only when the new total is still at most RxDataBinary.Length. So if 10 bytes arrive in one read, nothing is copied, even though the first 8 fit. The hex loop then runs to RxDataBinaryLen, which indexes past the 8-byte array. That probably throws and ends the thread. The copy needs a different rule: copy whenever the chunk starts below the array length, and only as many bytes as still fit. The hex loop needs a second bound on the array length. The same copy sits in the other receive path further down, so it changes there too, along with the RxDataBinary comment.

The second fault is the break taken when a reply comes in with bRecvIsOutstanding false. It exits the read loop for good. Changing it to continue drops the reply and keeps polling, and the comment above the loop must say so. The test writes 10 bytes for a 3-byte request and expects "b0102030405060708". It then lets a request time out to "", writes a late reply, and checks that the next request's reply still arrives.